Radial gradients and gradient references render wrongly. A radial gradient that leaves out `cx`, `cy`, `fx` or `fy` is placed at the wrong spot: it should be centred in the box, with the focus on the centre. In bounding-box units the radius comes out too large. A `stop-color`, or the property that points an element at its gradient, is only honoured when written as a plain attribute. When it is set through inline `style`, CSS or inheritance, it is ignored, so stops turn black or the paint is lost. Output should follow the usual SVG defaults and style rules.

In `ProcessAspect`, a missing `cx`/`cy` falls back to 0 and a missing `fx`/`fy` falls back to 1. The SVG defaults are 50% for the centre, and the focus should default to the centre. So I change the `cx`/`cy` fallback to 0.5 and pass the `cx` and `cy` values already read as the fallback for `fx` and `fy`. In the box-units branch the radius goes through `destination.Left + destination.Width * r`. That treats a length as if it were a coordinate, so the offset grows with the box position. The radius should be just `destination.Width * r`. The focus and centre keep the left/top-plus-size mapping. The comment needs rewording to match. A test should pin a bare radial gradient on a box that is offset from the origin, and check the centre, the focus and the radius.

The two lookups that read raw attributes have a separate problem. `ClearVector(stop, "stop-color", Black)` probably reads only the attribute, so `style="stop-color:..."` or a CSS rule never applies. I switch to `BuildOutline`, which resolves a value the way other style properties are resolved, and pass its result to `SelectWindow` with black as the default. I still need to confirm that `SelectWindow` keeps the "none gives null" behaviour the comment promises.

The reference lookup that uses `visited` is trickier. Resolving through `BuildOutline` on every step would also pick up inherited values on linked nodes, and that could follow the wrong chain. So I only resolve through `BuildOutline` when `visited` is empty, meaning the first lookup. Linked lookups read the node's own attribute as before. If the resolved value is null or empty, the code falls back to `TryGetValue`. A non-empty value short-circuits, so `bookmarkId` keeps the resolved string. Tests should cover a paint reference set through `style`, and a stop colour set through CSS.